Orders sent to an ordinary Windows printer produce nothing today, and OPOS printers get no lines to print, because the routines for these two printer paths are empty stubs. Receipts should print on a Windows printer chosen by device name, with each line's left, centre and right text aligned, its font applied and pages breaking where needed. OPOS output should be laid out the way the ESC/POS path already does it. If a Windows print fails, the receipt call should report failure through the existing log and alert hooks, so staff know the invoice did not print.

Right now startPrinting and getOposMultiLines have signatures and nothing else. getOposMultiLines hands back Nothing instead of an ArrayList. startPrinting returns without doing anything, so a Windows-printer job is dropped with no error, and printReceipt has no way to notice, because it only returns False when localErrorMsg is set. The unchanged code near printReceipt points at that contract. That makes the fix twofold: the drawing itself, and surfacing failures in the form the caller already expects.

For startPrinting I'll create a PrintDocument, point PrinterSettings.PrinterName at deviceName, clear the page cursor, attach a PrintPage handler and call Print. I'll wrap all of it in Try. An uninstalled or unreachable printer throws, and in that case I fill localErrorMsg with the invoice number, the device name and the exception message. Then I call localAddOrderLogDel when there is an order ID and the delegate exists, and localDisplayAlert when that exists. Those are the same delegates the other print paths take, so error reporting stays consistent.

The page handler rebuilds the XmlDocument from printText on every page and walks /Lines/Line, starting at lastTotalLineCount. I'm using that field as the index to resume from. It is a Single, so I cast it. I could hold an XmlNodeList across pages instead, but re-parsing keeps the handler stateless apart from that one index. A line's height is the font height or the tallest of its three fields measured with MeasureString at the usable width, whichever is greater. The usable width is MarginBounds.Width less shrinkX.

The three fields are drawn into a single rectangle, and the loop index is cast to StringAlignment, giving Near, Center and Far. Overlapping the fields in one rectangle is simpler than splitting the width into columns, and it matches how the text receipts pad left and right text against each other. A literal "null" field is treated as empty. Image marker lines are skipped, because images have their own handling elsewhere.

Pagination has an edge case. When a line's bottom passes MarginBounds.Bottom, I record its index, set HasMorePages and leave. I only do this when the line is not at the very top of the page. Otherwise a line taller than a whole page would push itself onto every following page forever. That line gets drawn clipped instead.

getOposMultiLines follows getESCPOSMultiLines but uses measureOPosFontLength, measureOPosLength and the getOPosFontSize prefix. If there is centre text, both sides are padded by half of ESCPOSMaxLenCharactorPerLine minus the centre's measured length. That half drops by one when both left and right text are present. The function then returns a single row. Without centre text, the left text wraps on spaces. It breaks when the measured length reaches the space left after the right text. The right text goes only on the first row, and continuation rows start with four spaces. One word longer than the whole width still lands on one row, which I accept.

Tests should cover four things. A missing printer name should make printReceipt return False and fire both delegates. A document longer than one page should print every line exactly once. A single line taller than the page should not cause endless paging. For the OPOS layout, check the centred case with and without side text, and a wrap where the right text appears only on the first row and later rows carry the four-space indent.